Today `CopyFrom` on the generated readers, such as `GReaderFucsden`, makes the target share the source's Dto. A later `SetValidData` on either reader then changes both. The target also does not take over the source's `DataValid` state. The copy should be independent and should carry the valid flag, so readers don't corrupt each other.

Right now `CopyFrom` assigns `from.Data` directly. Both readers hold the same Dto instance, so a field write through `SetValidData` on one shows up in the other. The link only breaks when `InternalClear` swaps in a new Dto. On top of that, the target's `m_bDataValid` stays whatever it was before, so a copied reader can hold data while reporting a stale validity. I'll give the target its own Dto with `GDtoConverter.DeepClone(from.Data)` and copy `from.DataValid` into `m_bDataValid`.

The comment in `InternalClear` says a Dto handed out by GetDto or CopyFrom keeps its old values. It should now mention only GetDto. The same pattern runs across many reader classes, including the expression-bodied one-liners, and each of them needs the same edit. Some readers may keep extra state beyond Data and the valid flag; that still needs a look.

A test should check these things:
- after `CopyFrom`, a `SetValidData` or `Clear` on either reader leaves the other unchanged;
- the target's `DataValid` matches the source's, for both valid and invalid sources.